The trace viewer decides what to do with each incoming trace event by comparing its type field against bare numbers such as 68, 103, 113 or 127. Only a couple of these carry a comment, so anyone reading or changing the dispatch has to look up separately what each number means, and a wrong number would go unnoticed. The same values are also used in another viewer's time-field check. I want these event types referred to by meaningful names everywhere they are tested, with exactly the same behaviour as today, so the dispatch code can be read and safely extended.

Today the event handling compares `pTraceEvent->type` against raw integers in several places. The big switch routes 19 and 20 to the JIT compilation handlers, 25 to thread creation, 46 to object allocation, 50 to exception thrown, and 61 and 122 to exception unwind. 127 detaches every thread of the app, and 129 detaches one thread. 68 and 120 go to function enter, 69 and 121 to function leave. A family of heap events runs from 102 to 114 and covers destroy, alloc, realloc, free, verify begin, verify, verify end, init alloc, leaks begin, leak, and the generic alloc and free. Outside the switch, the heap counter code checks for 113 to decide whether `data_0` packs a method id in its upper 16 bits, and it checks for 114 to mask the header down to its low 16 bits. The call-node construction checks for 68 to mark a function as managed. The only hint of meaning is a "// managed" comment beside 68.

This is a readability and maintenance problem, not a behavioural one. Nothing stops someone from typing 112 where 113 is meant. The pairing of managed and native variants, 68 with 120 and 69 with 121, is invisible unless you already know the protocol. I will give each event type a named constant on `TraceEvent`, such as `FunctionEnter`, `NativeFunctionEnter`, `HeapAlloc`, `GenericAlloc`, `GenericFree`, `ProcessDetach` and `ThreadDetach`. Every comparison and case label will then use these names.

These names need to be true compile-time constants, not static readonly fields. C# only accepts constants as switch case labels. They also have to compare cleanly with the existing `type` field without casts at every site. An enum would read nicely, but it would force casts in the switch and in the equality checks, or a change to the field's type in the trace structure. That is a wider change than I want. Const members on `TraceEvent` keep every call site a straight substitution.

The exact numeric values are the main risk. Each new constant has to equal the literal it replaces, because these numbers come from the trace producer, and a swap would silently misroute events. Ordering also matters in one place. Another viewer's `ValidTimeField` excludes the inclusive range 101 through 114. It will become a range from `HeapCreate` to `GenericFree`, so `HeapCreate` must be 101 and `GenericFree` 114, or that check quietly changes which events get timestamps. The odd special case that bumps `cMatch` twice for function id 0x380000 stays as it is. It is unrelated to this cleanup.

Beyond this file, the `TraceEvent` definition needs the constants added with the right type. `ValidTimeField` must switch to the names, which is the change in the other viewer. Other places in the project that still compare `type` against literals probably deserve a search too, so the convention is consistent. I will also make sure no two constants collide, since duplicate case labels would fail to compile.

A test should pin each named constant to its previous numeric value, covering at least the ones used here: 19, 20, 25, 46, 50, 61, 68, 69, 102 through 111, 113, 114, 120, 121, 122, 127 and 129. It should also check that `HeapCreate` and `GenericFree` bound the same 101 to 114 range. Feeding a recorded trace through the viewer before and after should give identical call trees and heap counts. That confirms the change is purely a renaming.